The item relation property actions do not agree with the rest of the library on which numeric codes mean what. Deleted rows are recognised by status codes from different enums, the "WebMethodGroup" meta item is looked up under a different semantic type and filter values than elsewhere, and words created for relation property values are saved with a different semantic category than the item relation actions use. The same data can therefore be read or written differently depending on the code path. These actions should use the same codes for deleted status, word semantics and meta item lookups as the item, item relation and export actions.

Several checks in this class cast enums to int and compare them with stored values. The property list for a meta item drops any row whose status history has a Deleted entry, using `ItemRelationPropertyStatus.Deleted`. The existence check for an item–metaitem relation property uses `DataStatus.Deleted` for the same purpose. Both read the same status JSON through `GetDtoListObject<StatusDto>`, yet they draw the code from different enums. Other actions in the library are moving to one shared deleted status, so these two should use it too. Otherwise a row that one path treats as deleted may still count as live on another.

The "WebMethodGroup" lookup is the more serious case. Here the word is found with `SemanticType.ItemType`, and the meta item with `ItemStatus.Active`, `ResolutionIds.Any` and `MetaItemType.Item`. The same lookup in the item actions, the item relation actions and the export actions is being aligned on `SemanticWord.MetaItem`, `WordPurpose.Name`, `0`, and a trailing enterprise or system value. Where that lookup appears in the export actions by name, the trailing argument is `SystemEnterprise.TestSync`. If this class asks under a different semantic id, it probably finds no word, or a different one. Then `itemMetaItemId` does not match either end of the relation, and the choice of `itemId` and `metaItemId` quietly goes to the wrong side. I want all call sites to resolve the same meta item, so I will pass the same arguments.

I considered keeping the old enums and only fixing the values behind them. The other call sites are already switching to the shared enums, though, and bumping the values of enums with these names could change behaviour wherever else they are used. Using the shared enums keeps meaning in one place. Before I settle on it, I still need to check the `GetMetaItemByWordId` signature. I need to know what its second, third and fourth parameters filter on, and confirm that `WordPurpose.Name`, `0` and `SystemEnterprise.TestSync` are the right values in that order. The item actions pass a literal `1` in the last slot, and I should check whether that matches `SystemEnterprise.TestSync`.

Word creation for relation property values goes through `CreateUpdateWord` with `SemanticType.PropertyValue`. The matching helper in the item relation actions is moving to `SemanticWord.ItemRelationProperty`. If the two disagree, `CreateUpdateWord` may treat the same text as two different words, depending on which action created it. Both should use the same category.

Existing data is the main edge case. Rows already stored with the old codes will be read under the new ones. If the numbers differ, a previously deleted row could come back, or words could be duplicated under two semantic ids. I should compare the numeric values of the old and new enum members, and if they differ, check whether a data migration is needed. When "WebMethodGroup" is not found at all, `metaItemTypeId` and `itemMetaItemId` fall back to 0. That behaviour stays as it is, but it should be checked against real data once the semantic id changes.

Tests should pin down four things. A property with a Deleted entry under the shared status is excluded from the meta item list. The existence check ignores such rows. The "WebMethodGroup" lookup here returns the same meta item id as the item actions and export actions for the same seeded data. A word created for a relation property value carries the same semantic id whether it comes from this class or from the item relation actions.